Clicking the background colour button can crash with a null reference when the picture box has no image yet. The button should always open the colour picker, whether or not anything has been drawn. Small leftover clutter nearby could be tidied too.

At the start, toolStripButtonBackgroundColor_Click reads pictureBox1.Image.Width and Height into x and y. It does this before it calls clearPicture and before it shows the ColorDialog. Nothing later in the handler uses x or y. Other drawing code checks whether pictureBox1.Image == null and creates a Bitmap when it is, so the image can probably be null here, for example on a fresh or reset diagram. In that case the unused reads throw before the user ever sees the dialog. Guarding the reads with a null check would keep dead code around. Deleting them removes the only dereference and changes nothing else, because the values are never used. What clearPicture does with a null image still needs a look.

While I'm here, I'll also set pictureBox1.Size directly in the reset path instead of going through a throwaway Size local. A test should click the background colour button when pictureBox1.Image is null and confirm that the colour dialog opens and no exception is thrown. It should also check that picking a colour still applies as before.